If a run ends while the enemy alarm is raised, and the player declines to continue and retries from game over, the new run starts with the enemy still on alert. The alarm should end with the run that raised it, so every fresh run starts calm.

Enemy alert is static state. Right now the only reset I can find is in the GameTest setup, which calls Enemy.StopAlert before each test. That reset hides the bug in tests and does nothing for a real game. When the player is detected on alert, refuses the continue and hits Retry in PanelGameOver, I expect Enemy.OnAlert to still be true on the next run. EventManager already clears the static listeners on Bomb and Enemy when it sets up for a new run, so that points to where the alarm should end too. I'll call Enemy.StopAlert there, next to Enemy.ClearEventListeners, rather than adding it in Retry. Retry is only one way into a new run.

With the reset in EventManager, I'll drop the call from the GameTest setup. Otherwise it would keep masking the problem. I'll still check that no other test counts on that setup to clear the alert. The new test walks to Traps.AlertZ and checks the alert is raised. It then triggers detection, refuses the continue, retries and runs the host. Finally it asserts that the Main panel is showing and that Enemy.OnAlert is false.